Markers drawn by the combined mesh in MarkerMeshLayer2 do not render correctly. The first marker of every batch and the first texture group are skipped. Normals and UVs land on the wrong vertices. The triangle arrays are allocated at zero or one index per marker and then written out of bounds. Newly created marker materials also never reach the renderer. Each marker should appear as a proper textured quad with upward normals, and every texture group should get its own working material. Without this, map markers are missing, garbled, or the build throws at runtime.

Both mesh-building paths in this class follow the same pattern. They fill per-vertex normals and UVs for each marker, then for each texture in usedTextures they build an index array from usedTexturesMarkerIndex[m] and hand it to mesh.SetTriangles. After that they fetch or create a material and assign the texture. Right now the arithmetic in both paths is inconsistent. The first path loops markers from 1 with a stride of 5 and writes normals and UVs at offsets up to j + 7. The second path loops from 0 but uses a stride of 3 and writes at offsets like j + 6 and j + 8. A marker is a quad, so its block of vertices is four wide. With these strides and offsets, neighbouring markers overwrite each other's data, and near the end the writes probably run past the arrays.

The triangle building is worse. The first path skips texture group 0 entirely because its loop starts at m = 1, and it allocates new int[n * 0]. The second path allocates new int[n * 1] and skips the first marker of each group. Both then write at offsets like triangleIndex + 6, + 7 and + 8 with a triangleIndex stride of 2 or 3. So the arrays are either empty or far too small, and the vertex indices do not form a quad. In the first path the second triangle even overwrites triangles[triangleIndex], so the first triangle's start vertex is lost.

The fix is to make everything agree on one layout. Each marker gets four vertices at markerIndex * 4, and each marker gets six indices at i * 6, forming the triangles (0, 1, 2) and (0, 2, 3) relative to the marker's first vertex. All four normals are set to Vector3.up. The UV writes move to offsets j + 2 and j + 3 inside the four-wide block, and the per-path UV constants stay as they are. All loops over markers, groups and group members start at 0. I considered computing the offsets from a shared helper. But both methods are written inline, and the other MarkerMeshLayer2 parts are structured the same way, so a direct correction keeps the code readable and easy to compare.

The material handling has a separate bug. In Unity, renderer.materials returns a copy of the array. So meshRenderer.materials[m] = new Material(...) changes a throwaway array. The local mat works for this call, but the renderer keeps a null slot, and the material is recreated on every update. The correct pattern is to read the array once, fill the slot, and assign the array back. The same chained-assignment pattern appears in the other partial files of MarkerMeshLayer2, using meshRenderer, renderer and markersRenderer, so I am fixing it everywhere at once. Otherwise the behaviour would differ between rendering paths.

There are a few edge cases to keep in mind. A texture group with zero markers should produce an empty triangle array, which n * 6 gives naturally. The markerIndex values must be below markerCount, or the * 4 offset will exceed the vertex count. That is probably guaranteed by whoever fills usedTexturesMarkerIndex, but it is worth a look. The earlier check that resets meshRenderer.materials when the length differs from usedTextures.Count is still needed, because it ensures slot m exists before the read-modify-write.

A test should build the mesh with several markers spread over at least two textures. It should then check that each submesh has exactly six indices per marker, that every index falls within that marker's four-vertex block, and that all normals are Vector3.up. It should also check that group 0 and each group's first marker are present. Finally, it should confirm that after one update the renderer's materials contain no null entries and each carries its group's texture.